A log diff produces a merged transition system, but the explorer has no way to show it in the graph view, so the tests cannot check how its states and transitions turn into nodes. The log diff result should display as a graph, with added and deleted parts coloured like a process map diff.

The visualization tests keep a static Plugins array that holds the ChangeTree and ProcessMap view model converter plugins. A helper probably uses this array to find the converter that matches a model's type. Nothing in the array handles a MergedATS, so a test that turns a log diff result into a graph would find no converter. I am adding a MergedATS converter plugin that exports itself for the app. These tests do not compose the converter plugins through discovery, though, so it also has to go into this array by hand, along with a using for its namespace.

The new plugin supports only CreateConverterV3. CreateConverter and CreateAnnotater throw NotSupportedException, so a test should go through the V3 path only. The test I plan should pin down what the graph looks like: one node per state and one "from->to" edge node per transition. A state or transition is Added when only the second log's cases pass it and Deleted when only the first log's cases do.